The test `LoadEntityDeclarations` covers two unrelated behaviours under a vague name: loading declarations through a top-level parameter entity reference, and keeping the notation of an NDATA entity. The test should be named for what it checks and cover only that one behaviour, so a failure points straight at the cause.

`LoadEntityDeclarations` does two things. First it loads a DTD where `%decl;` expands a quoted literal holding an ELEMENT declaration, then asserts that `GetElementDeclaration("A")` is not null. Then it loads a second schema with a NOTATION and an external entity `logo` marked `NDATA gif`. It checks that `TryGetEntity` finds it and that the `DExternalEntity`'s `Notation` is "gif". The leading comment already speaks only of the parameter entity case, so the name and the second half do not fit it.

I'll rename the method to `LoadParameterEntityReference` and drop the NDATA block, keeping the parameter entity assertion as it is. Nothing else in this file needs to change. Dropping the NDATA assertions here loses coverage of notation handling. I should check that another test still pins down that `Notation` is kept and that the entity data is not read as text, and add one if none does.